An elite creature's nameplate should name the mutations it carries. Right now nothing pins this down, so the plate could lose that text unnoticed. Players rely on the plate to know what an elite can do before they fight it.

The only change is a new test. The neighbouring tests already use Set, World.Spawn and Elites.CurrentPlan, so I build on the same helpers. I set the preset to "Custom" with elite_chance at 100, spawn a level-1 Greydwarf, and tick the engine so the HUD is built. Then I set the preset back to "Normal" before reading anything. I also need to check whether that reset changes the creature's plate or whether it only matters to later tests. To read what the plate shows, I go into EnemyHud.instance.m_huds for that creature and collect every TextMeshProUGUI text, inactive ones included.

For the expected text I take the first mutation that is not NameplateRules.VeiledMutationId. The veiled one probably hides itself on purpose, so asserting on it would be wrong. I compare against NameplateRules.MutationName of that id, not a literal string, so the test follows the display naming. One edge case: if the creature rolls only the veiled mutation, First throws, so I need to check that a 100% chance always gives at least one visible mutation.